Cloning an OfflineTestConfiguration currently drops FileValues, FileName and the key figure lists, so they come back null in the copy. Any code that works on a clone loses file data and key figures. A clone should carry over every property of the configuration.

Today Clone builds a new OfflineTestConfiguration and copies only TestType, ParamNames, DefaultValues, ExecutedValues and Unit. The comment admits that FileValues, FileName and the key figure lists stay null. That is the source of the bug: anyone who clones a configuration after loading a file or computing key figures gets an object that looks like it has neither. The clone is already shallow, and the comment says it shares list instances. The simplest consistent fix is to assign FileValues, FileName, KeyFigureNames and KeyFigureValues the same way, and to rewrite the comment to say all properties carry over.

I could deep-copy the lists instead. That would change the sharing behaviour the comment documents for the existing lists, and callers may rely on it, so I am keeping it shallow. I should still check whether Equals compares these newly copied properties, because a clone should probably compare equal to its source. A test should clone a fully populated configuration and confirm each of the four properties matches the original, including null values staying null.